The namespace helpers on the write options have unclear names: ResolveNameSpace, RequireNameSpace, GetNameSpace, and names like agsc and agsd. Give them names that say which kind of namespace each one creates. Every caller should use the new names, and the generated code must not change.

This method picks a namespace key from the mode. bulh maps to ajaw, aqgg maps to aqge, and bmzk or aqjo both map to ajbc. It registers the chosen namespace through options.ResolveNameSpace, then writes the mode string. The behaviour is fine; only the helper's name is the problem. The same helper is reached under several names across callers. Some elsewhere call it GetNameSpace or agsc for a single key, and the name says nothing about the primary role. I am renaming the single-key form to CreatePrimaryNameSpace. The other forms become CreateSecondaryNameSpace, CreateTertiaryNameSpace and CreateChildNameSpace.

Here I only swap the call at each of the three branches. The mode checks and the WriteString call stay as they are. I am not adding a compatibility alias, because that would keep the confusing names in use. All callers change together, so the compiler will flag any I miss. A test should check that each mode still registers its namespace and writes the same output as before, including the case where no mode matches and nothing is registered.